The code that opens the export folder is copied in two places: the export-location label in the PactEngine form and the export-dir label in ResultManager. Both resolve the full path and use xdg-open on Linux. The copies can drift apart, so one shared way to open the export folder is wanted.

Right now lblExportLocation_Click does everything itself. It takes Path.GetFullPath of Globals.ExportDir(), then checks Environment.OSVersion.Platform. On Unix it starts xdg-open with the quoted folder, because Mono's shell opens no folder on its own. Otherwise it passes the folder straight to Process.Start. ResultManager's lvlExportDir_Click holds the same body, under a comment of its own. That duplication is the need: any fix to the Linux handling would have to be made twice.

I'll put the logic in a public static OpenExportDir on PactNet.Shared.Globals, next to ExportDir, and have both click handlers call it. A shared helper is better than a base class or an extension, because both forms already depend on Globals for ExportDir. The helper's doc comment now carries the Mono note and the warning that Process.Start throws if the folder cannot be handed on. The label's own comment shrinks to saying what it opens. Behaviour must stay identical, including the quoting of the path passed to xdg-open. Testing this is hard. At most, I'd check that both labels still open the same resolved folder on Windows and on Linux.